Dialog answers a test queues are only stopped when that test started a host, so tests without one must stop them by hand or leave them for later tests. Also, the history-file check only proves the file exists, and the Outlook 2003 toolbar test exercises only the Settings button, found by position.

Right now RuleTests and JobTests each carry a private host field and a Dispose that calls host.Dispose, and Host.Dispose in turn calls Dialogs.StopAll. So dialog cleanup depends on a host having been started. A test that never builds one leaves its answers queued, which is probably why one JobTests test ends with its own Dialogs.StopAll. I want the cleanup tied to the test, not to the host. A shared abstract base, AddinTest, owns the protected host field and a Dispose that always calls Dialogs.StopAll. Host then stops being IDisposable, and the manual StopAll call goes. Going by its summary, StopAll probably also fails on a dialog no answer took. If so, every test now gets that check, and I should still look at whether any test quietly relied on skipping it.

While I'm here I want two tests to assert more. The history test should load Host.HistoryFile as XML and expect 6 /root/value1/value nodes, not just check the file exists. The Outlook 2003 toolbar test should pick its buttons by caption instead of taking the last one. It should also run TuckAway on a selected inbox mail, pick the project folder, and confirm the mail ends up in host.Projects before it opens Settings.